The test client's Auto Launch menu item fails when the current user has no Windows Run key yet. It should create the key if needed so the client can be registered to start at logon. The form also still imports the old Virtuoso namespaces, which should go.

Today autoLaunchToolStripMenuItem_Click opens the Run key under Registry.CurrentUser with OpenSubKey, passing true to make it writable. OpenSubKey returns null when the key does not exist, so on a profile without that key the handler would probably hit a null reference when it writes the quoted startup path with -AutoLaunch. CreateSubKey opens the key if it exists and creates it if it doesn't, and the key it returns is already writable, so there is no separate flag to pass. I prefer that over adding a null check, because a null check would only hide the failure and still leave auto-launch unset. I still need to look at how the rest of the handler uses the key, and whether it is closed afterwards.

Separately, the file imports Lorritor.Virtuoso.Tapi and Lorritor.Virtuoso.Misc. The new test controls work against Lorritor.CoreServices.ElroZo.Tapi, so I'll drop those two usings. I need to confirm the build still passes with nothing in this file resolving to a Virtuoso type. A test should start with the Run key missing, invoke auto-launch, and check that the key and a quoted value now exist.